On systems whose locale uses a comma as the decimal separator, the intensify tab shows a wrong experience value or throws when it computes skill experience from the mode ratio. The value should come out the same on every machine, whatever the regional settings.

The intensify tab computes the experience for the target hero's skill from the table value "herp_sp_exp". It multiplies that by 0.2 and by (1 + iSkillRank), then by the mode ratio taken from m_sRatio[m_iMode]. Then it truncates to int and puts the result in m_OrientationLabel. The ratio is a string, parsed with float.Parse and no format provider, so it follows the current thread culture. The comment's example uses a ratio of 1.5. On a culture such as German, "1.5" probably either throws a FormatException or reads as 15, depending on grouping rules. Either way the label is wrong.

The data is written with a dot, so I parse with CultureInfo.InvariantCulture rather than changing the thread culture for the whole app, which could affect display formatting elsewhere. Other float.Parse calls on m_sRatio or similar table strings probably need the same treatment and still need a look. A test should set a comma-decimal culture and check that 1000 at rank 2 in mode 1 gives 900.